Several kernel and spoc classes build their DataSet results through the KernelData helper: raw-SQL query results, and "result" tables of idea IDs. The rest of the codebase gets the same things from the Services layer. The goal is one data-access path that all these call sites share, with unchanged output for callers. Table and column names such as "result", idea_id and tag_id must stay as they are, and so must the order of IDs.

Right now AddTag returns KernelData.DataSet("select @tagId as tag_id", ...). The keyword search, the visitor search and the published-ideas lookup in this class all turn their ID sequences into a DataSet with KernelData.FromIds. The keyword search does this even when LuceneIndexPath is empty, by passing an empty int array and reading Tables["result"]. The other classes follow the same pattern for their list, category, competency, tag, auth and spoc-stats queries. I want every one of them to go through Services: Services.DataSetQuery.Fill for parameterised SQL, and Services.ServicesProject.IdsToDataSet for ID lists. I use the fully qualified Services.ServicesProject because this file already uses a bare ServicesProject for SortFoundIdeas. I'm not adding another wrapper, because that would keep the duplication in place.

The behaviour to keep is exact. IdsToDataSet must produce a table named "result" with an idea_id column. It must keep the input order, since SortFoundIdeas and the array_position ordering both depend on it. It must also handle an empty sequence without failing. Fill must bind anonymous-object parameters the same way KernelData did. GetAuthInfo reads ds.Tables[0], so Fill must return its query as the first table. Callers elsewhere read Tables["result"], so that name probably needs to hold as well; I still need to check Fill. Remaining KernelData references in files I haven't touched still need a look before anything is removed. Tests should check the empty-index search, check that sorted IDs keep their order, and check that AddTag returns a single tag_id row.